In the mapping validation report, two shapes made from the same master cannot be told apart: a second sequence flow, such as "Normal Flow.5", is not listed under its own name. Each mapped shape should appear under its own drawing name. A page with nothing mapped should get a clear "nothing is mapped" report.

When the mapping validation builds its report, it passes structure.getNodeShape(element) to AddShapeMapping and AddTextMapping as the shape label. That value probably identifies the shape's kind or master rather than the individual shape. So a second flow, which Visio names "Normal Flow.5", either is not listed or looks the same as the first "Normal Flow". I will pass structure.getNodeName(element) for both the text and the shape rows, so each row carries the shape's own name. The original name and the target engine shape stay the same. I could add an ID column instead, but that would change the report layout for no gain, since the drawing name is already unique on the page.

The test should assert that "Normal Flow.5 Sequence Flow Shape" is in the report, and that the masterless "Cloud" shape still never appears. For the edge case, I delete shapes 1 to 5 so only the Cloud is left, then run Lornerio.ValidateMapping again. The report should say "No shape or text of the drawing is mapped to an engine shape." and still not mention Cloud.